When a player owns the coin doubler, the free gift's "double" label shows twice the base gift. It should show twice the multiplied gift that was actually paid. As it stands, the number shown doesn't match the coins the player receives.

In the double handler, Menu_FreeGift pays giftedCoins a second time through GameManager.Instance.ChangeCoins with the multiplier flag set. That means each payment is probably scaled by MonetizationManager.Instance.coinMultiplier. The label, though, is built from giftedCoins * 2, so with a multiplier of 2 the text reads half of what was credited. The fix belongs in the label only, not in the payment. I compute Mathf.RoundToInt(giftedCoins * coinMultiplier) and double that. Rounding before doubling probably matches how a single multiplied payment is credited, though ChangeCoins' rounding still needs a check. I also update the comment to say the second payment is multiplied like the first.

The test should own the doubler (coinMultiplier 2). It should check that the first payment halved is one of freeGiftCoinRewards, and that after doubling the total is coins + 2 * gift. It should also check that coinLabel's text starts with the size and colour tags followed by the YOUGOT string showing 2 * gift.